The customer allocation simulation service is inconsistent about which database it connects to. Each data-access class asks the accessor factory for a different database key: ComLib in some places, Common, PELRORIO_SHARED_DB, PELRORIO_DMZ_UAT_DB or POMS in others. Those names do not line up with the connection names the service is meant to use, so lookups, inserts and amendments may reach the wrong database or fail to resolve at all. Every query in the service should go through the common database name, and the customer benchmark through the customer database name, so the whole service runs against one configured connection.

In this file, every method that touches the database gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ComLib). That includes the counterparty XML insert and amend paths, the scheme lookup, the GetLoadCharge scalar call, the template-table lookup, and the two-step template_code query. The sibling data classes in this service do the same with other keys. DBCustAllocSim uses DBN.Common, and DBN.CustomerHub for the benchmark. The scalar and fund-detail helpers use DBN.PELRORIO_SHARED_DB and DBN.PELRORIO_DMZ_UAT_DB, and the order-book insert uses DBN.POMS. As a result, one service spreads its reads and writes across as many as six logical connection names.

The aim is a single name for the common database, DBN.CommonDBName, used wherever this service talks to it. The customer benchmark is the exception and uses DBN.CustomerDbName. Its table name already comes from CustomerDbName, so the accessor key and the table prefix will finally agree. In this file, every ComLib call site becomes CommonDBName. I'm changing the sibling files at the same point so the service is consistent as a whole and not half-migrated.

I considered adding a small helper that returns the common accessor, so the key lives in one place. The methods don't create the accessor in the same way, though. Most reuse objDBAcc when it is non-null. One lookup always builds a new one and ignores any existing accessor. The template_code routine nulls objDBAcc and builds a second accessor for its second query. A helper would either flatten those differences or need a flag for each pattern. Changing only the argument keeps each method's lifetime behaviour exactly as it is, and the finally blocks that clear the shared fields stay correct. Mapping ComLib to CommonDBName as an alias inside DBN would also work, but it would leave the misleading name at every call site.

Separately, DBCustAllocSim is declared in two files: a plain class in one and an internal class in the other. Both declare the logger, accessor, SQL builder and parameter list fields. I'm marking both declarations partial and deleting the duplicate field declarations from the second file. A comment there points to the declarations that remain. That file also loses several using directives, and I need to confirm nothing in it still depends on them. The C# rule on accessibility modifiers across partial parts should accept one part saying internal and the other saying nothing, since both mean internal for a top-level class. The remaining fields are not readonly, apart from the logger, so the order-book method can still assign them.

Behaviourally, nothing besides the connection target should move. The XML is still built before any parameters. Numeric values are still stringified and parsed with the current culture, and templatecode is still checked against word characters and an existing table before it goes into the SQL. Those comments describe logic I'm not touching. I should still check that DBN.CommonDBName and DBN.CustomerDbName exist with those exact spellings. I also need to know whether anything outside these files still refers to the old keys, so they can either be retired or kept for other services.

For tests, the most useful check is a fake factory that records the name passed to GetAccessor. Each public method in this file and its siblings should then be asserted to request CommonDBName, and the customer benchmark call to request CustomerDbName. The template_code routine should be checked to make two requests, and the always-new lookup to make a request even when an accessor is already set. Beyond that, the project simply has to compile now that the class is partial.